When the game's purchase handling finishes, some owned products are never consumed: the first four are, but the product at index 4 stays owned and index 5 is not covered. Every product in the SKU list should be consumed, so none remains owned afterwards.

Today the test checks that the flow sets every level entry to 20, unlocks all bikes and marks NoAdsDone "true". It also expects "consumeProduct:" calls for the first four entries of InAppPurchaseManager.allSkus, and exactly one product in GoogleIAB.owned whose productId is allSkus[4]. That pins a gap instead of catching it. The game code probably treats the later SKUs differently, either stopping short of the end of the list or skipping one product on purpose. It still needs a look to see which, and whether any caller relies on that product staying owned.

I'll change the game side so every SKU through index 5 is consumed. I'll prefer walking the whole list over adding special cases. The test should then expect a consume call for each of the first six SKUs and an empty GoogleIAB.owned, with Host.Errors still empty. Because the loop indexes up to 5, allSkus must hold at least six entries. I should confirm its length, and if it has more entries, decide whether the test ought to cover all of them.